Dropping the scratch databases used by the backup tests sometimes fails. When an autovacuum worker is still connected, DROP DATABASE ... WITH (FORCE) raises a permission error for a test role that cannot end that worker. Tests that pass should not fail during cleanup. The drop needs to succeed once the worker has gone.

Right now DropDatabase connects to "postgres" and runs DROP DATABASE IF EXISTS with FORCE exactly once. FORCE ends the other sessions in the target database, but an autovacuum worker can still be inside it. If the test role is not allowed to end that worker, the statement fails with SQLSTATE 42501, insufficient privilege. Cleanup then throws even though nothing is really wrong, because the worker leaves on its own shortly after.

Giving the test role more privileges would mean changing the environment, and adding our own check for the worker would mean more queries. Retrying is simpler: I catch only a PostgresException whose SqlState is "42501", sleep 250 ms, and try again. I stop after 20 attempts, so the twentieth failure is rethrown and a permission problem that never clears still surfaces. Any other error passes straight through. A test would need an autovacuum worker in the database, which is hard to produce on demand, so the main thing to pin down is that a missing database still drops silently.